The shared payment layer has moved to new platform naming. The pay-order entity, the payment manager and the barcode-pay result model now live under different names and namespaces, and the old TZX-prefixed ones are gone. The re-checkout refund window still refers to the old names, so it no longer builds. That blocks the front-desk refund of online payments during re-checkout.

Please bring this window in line with the renamed types so the project compiles again. Refund behaviour must not change: which orders are refunded and in what order, the trace numbers, and how results reach the UI.

This refund window builds its list of orders to refund in `ddList`. It first asks the payment manager's `getDDModelList` for the orders on the returned bill number. When `returnBillsReserveNo` is set, it either uses the reservation's orders instead, if the bill had none, or appends them after the bill's own orders. Each refund attempt fetches a fresh trace number through `getSystemTraceNoOfAHNJ` and passes it to `OnlinePaymentManager.PayRefund` with the original trade number. Results come back through `SafeSendOnlinePayInfoToUI`, which marshals onto the UI thread through a nested `BeginInvoke` using the private `ReturnPayDelegate`. `SaveTZXPaymentIndent` saves the record only when `is_pay_success` is true.

Every one of these paths is typed against `tzx_pay_orders`, `TZXPaymentManager` and the unqualified `DelegateModel.BarCodePayResult`. Those names no longer exist in the shared layers. The entity is now `zenraren_pay_orders`, the manager is `GarviTro.BLL.SystemManagement.ZENRARENPaymentManager`, and the result model sits under `BelleRa.DelegateModel`. So the cause is just stale references. Nothing in the refund logic itself is wrong.

I'll qualify the result model as `BelleRa.DelegateModel.BarCodePayResult` at each use rather than adding a using directive. Pulling in a whole namespace here risks clashing with other `DelegateModel` or enum names already in scope, though that still needs a look. The sibling re-checkout file and the payment settings controls in this change qualify the manager the same way with `GarviTro.BLL.SystemManagement.ZENRARENPaymentManager`. Matching them keeps the style consistent, and each reference stays unambiguous.

Several places have to agree on one type. These are the field `ddModel`, the public `ddList`, and the nested class's `payOrdersModel` field and `PayOrdersModel` property. If any one keeps the old entity, the assignments from `ddList` into the nested model will fail. The same goes for the callback chain. `ReturnPayDelegate`, the anonymous delegate passed to it, `SafeSendOnlinePayInfoToUI` and `SaveTZXPaymentIndent` must all use the same `BarCodePayResult` type, or the delegate construction won't compile. `SafeSendOnlinePayInfoToUI` is public, so its parameter type probably has to match whatever callback signature the payment layer hands it.

I'm leaving the private method name `SaveTZXPaymentIndent` and the Chinese summaries alone. Renaming a private member adds churn without any benefit to the build. The `ddList.AddRange` ordering must stay as it is, because the split further down fills the bill's own orders before the deposit orders. The per-attempt trace-number fetch must also stay, so this is strictly a type swap and nothing moves. The `null` and `Count == 0` checks on `ddList` should behave the same, assuming the new manager returns null or an empty list just as the old one did. That still needs a look.

Alongside this file, the re-checkout list window switches its order lookup and member-lock enum to the new names, and its message boxes move to `MessageBoxHelper`. The payment settings controls move to `ZENRARENPaymentManager.getOtherModel` and `BelleRa.ZENRARENPaymentPlatformEnum`. I'll search for any remaining `TZXPaymentManager` or `tzx_pay_orders` references so nothing half-converted is left. For verification, the first check is a clean build. Beyond that, a test should pin down a refund where the bill has orders under both its own number and the reserve number. The bill's orders should come first, each attempt should use a new trace number, and a success callback should be handled on the UI thread and saved, while a failure is not.